Sound-effect calls across the menu code cast the SoundManager system SE constants to int before passing them to PlayOneShotSE. The casts add noise and repeat one pattern in many places. Callers should pass the constants directly, keeping the same sounds, so the call sites read cleanly and consistently.

In the sub-menu handler, the SubMenu.Factor case opens the skill menu through SkillMenuManager and then plays SoundManager.SE_SYS_WINDOW1 through PlayOneShotSE with an explicit (int) cast. The same cast shows up in UIEquipChangeManager, SkillLearnedListController, SkillTreeCategorySelecter, SkillTreeCategoryButton and several handlers in StatusMenuUpgradeWindow. The cast only compiles away cleanly if the constant's type already converts to whatever PlayOneShotSE takes. I still need to check how the SE_SYS_* members are declared and what PlayOneShotSE's parameter type and overloads are. Either the constants are already ints or the method needs a matching overload.

I'd rather drop the cast at every call site than wrap it in a helper, because the call itself is already the simplest form. Overload resolution is the edge case to watch. If more than one PlayOneShotSE overload exists, removing the cast must not change which one is picked. Otherwise a different sound could play, or the call could fail to compile. A test or quick manual check should confirm that opening the Factor menu and the cancel, enter, select and strengthen actions play the same effects as before.